The GarveDex media import relies on the batch helper's implicit default size, so its batching quietly follows whatever that helper defaults to. The import should state its batch size of 1000 itself. The file should also stop importing a namespace it no longer uses.

Right now the import builds `batches` with `media.GenerateBatches()` and no argument, then loops over them with `batchCounter`. The batch size therefore comes from the helper's default, which I can't see from this call site. The new Focus Pro `MediumOperation` passes its size explicitly, `GenerateBatches(100)`, with one unit of work per batch. Probably the parameterless form should not be relied on, so I'll pass 1000 here. I'm not dropping to 100 to match Focus Pro, because this GarveDex path has its own per-batch work around the `ToDictionary` lookups. I'm also not hiding the size behind a shared constant, since each importer is choosing its own. Whether 1000 differs from the old default still needs a look.

Alongside this, the `Registers.Implementation` using is unused here. I'll mark it with the same `//DEADUSING` prefix used in the other files rather than delete it outright.

Edge cases are empty media, which should give zero batches, and a count that isn't a multiple of 1000, where the last batch is short. A test should pin down that, for example, 2500 media produce three batches of 1000, 1000 and 500, and that every medium is processed exactly once.